The helper in NasUtil that turns a protocol type string such as "HTTP" into a PROTOCOL_TYPE is named ConverProtocolTypeString, with "Convert" misspelled. The name should be spelled correctly so it reads properly and can be found by search. The controllers that call it must keep working.

NasUtil exposes a public static method, ConverProtocolTypeString, that maps a string to a PROTOCOL_TYPE, matching "HTTP" case-insensitively. In this controller, two places read the ProtocolType element from a NAS subtree and pass the string to that method. Another controller does the same with its NAS list reader. The typo does no harm at runtime, but it makes the method hard to find and easy to call by the wrong name. I am renaming it to ConvertProtocolTypeString and leaving its body and signature alone.

I considered keeping the old name as an obsolete forwarding method. It is simpler to rename everywhere, since the callers I know of are in this project: the two sites here and the one in the other controller. I still need to search for any other reference, including reflection or string uses. The rename does not change behaviour, so the existing parsing tests only need to compile and pass. If there is a test for the method itself, it should use the new name.